When one import pass hits a bad attendance record from a device, the tool logs an error and then never imports again. Later passes do not run even after the device data is fixed. The importer runs unattended, so one bad record stops all attendance collection until someone restarts it. After a failed pass, the next pass should still run at the configured interval.

Loop starts by stopping the timer with t.Change(-1, -1) so passes cannot overlap. The comment says the timer is re-armed only after the import finishes, at one spot reached on success. If a record throws partway through, for instance an enroll number that probably does not parse, control skips the re-arm and the timer stays stopped for good. I keep the stop-while-running design but re-arm on every way the pass can end, errors included. I also wrap the per-device read in its own try. There is a second problem: the timer is built with due time 0, so Loop can fire and touch t before the assignment completes. I create it stopped (-1) and call t.Change(0, Interval * 60000) once t is set.

The test needs a device whose first read holds a bad record ("A7" as the enroll number) and which later serves a good one. A one-shot timer rewrites the device file after 20 seconds. The window's interval is five minutes, so I set Interval to 1 in the setup XML, encrypted with EncryptDecrypt like the other fields. The test asserts that an "] Error: " line appears, that "Data import completed" appears, and that exactly the good record is stored for 192.0.2.22.